In a hosted environment with no default web site configured, the sign-in dialog takes the server address the user types. If that address ends in a slash, the stored address differs from the canonical one. Then "Remember me" profiles and silent sign-in at the next start may fail to match. The typed address should be stored without a trailing slash.

When Setting.DefaultWebSite comes back empty and Setting.IsHostedEnvironment is true, the login code uses Me.ServerTextBox.Text exactly as typed. A user who enters the server address with a trailing slash, or has it pasted in, gets that slash carried into the web site value. From there it probably feeds the saved server profile that "Remember me" keeps. At the next start, a silent login likely compares or looks up against an address without the slash, so the profile is missed. Trimming trailing "/" characters right where the text box value is taken keeps this one entry point aligned with the slash-free form. It avoids touching how DefaultWebSite or the profile store compare addresses.

An address made only of slashes trims to empty. It then hits the existing ArgumentNullException check, except in silent or suppressErrors mode. A test should cover the full path. It should set hosted mode with an empty OA_DefaultWebSite, clear the server profiles db, fill in the dialog with Remember me checked, and then assert that a fresh context signs in with LoginMode.LoginInSilent.